In the section-splitting code, the variable that holds the greatest finite distance reached in a run is called `firstMetre`, which suggests the opposite of what it holds. Rename it so the code says what it does and is not misread during upkeep. Behaviour must not change.

Right now the loop walks `run[Ch.Distance]`, skips non-finite samples and keeps the largest value in `firstMetre`. If that is under 500 the method returns null. Otherwise the value is used as the stage length when `StageLength` isn't set and the run is marked `Finished`. The name reads like the starting distance, so anyone reading the fallback would think an unset length defaults to where the run began. The value is really the maximum, so `farthestMetre` fits. I'm doing the same kind of cleanup in DriverProfiler, where `out_` and `flips` get names that say what they hold.

This is only a rename. The comparison, the 500-metre threshold, the `!(length > 0)` guard and the 2000 split into 2 or 4 parts all stay exactly as they are. The variable is local, so nothing outside the method needs to change. Existing tests for short runs, unfinished runs without a stage length, and NaN distance samples should still pass. If coverage is thin, a test that a finished run with no `StageLength` uses its maximum finite distance would pin the fallback down.